When the dump folder is given with a trailing separator, such as "example/dump/" instead of "example/dump", the merged scripts do not end up mirrored under the output folder. Whether a trailing slash is typed should not change where output goes. The same tree under the output folder is expected either way, for example out/sub/scene2.txt.

Right now each output path is built with `file.Replace(out_dir, out_dir2)`, and the directory with `info.Directory.FullName.Replace(out_dir, out_dir2)`. That only works if out_dir appears in those strings exactly as the user typed it. With "example/dump/", the separator is swallowed along with the folder name, so a path like example/dump/sub/scene2.txt probably turns into outsub/scene2.txt rather than out/sub/scene2.txt. The directory check also compares an absolute FullName against a relative argument. The top-level folder's FullName has no trailing slash, so it never matches at all. Replace also rewrites every occurrence of the text, not just the leading one.

I want the output path to follow the file's position relative to out_dir, not text matching. So I'll use `Path.GetRelativePath(out_dir, …)` and then `Path.Combine(out_dir2, …)`. GetRelativePath resolves both sides against the current directory, so relative and absolute forms, and trailing separators, stop mattering. I apply the same approach to the file path and to the directory, so the delete, create and StreamWriter steps all agree. The test should reuse the example run with "example/dump/", expect exit code 0, and find out/sub/scene2.txt with the usual header.